Tutorial IDs are still spelled in an old form in the resort controller's collect-speedup handling, which uses TutorialId.COLLECT_SPEEDUP and TutorialId.NONE. The rest of the project is moving to one PascalCase set of tutorial IDs that TutorialManager and the other screens share. Until this file agrees with that set, the collect-speedup paths will not compile. The wanted result is that both collect-speedup paths keep working as before: the tutorial is marked cleared once, its arrow and marker are hidden, and any follow-up tutorial still opens after its wait.

Two near-identical blocks in ResortController run after the collect-speedup sound (sound 67). Each checks ServerDataManager.ExistUserTutorial for the collect-speedup tutorial. If the user has not cleared it, the block sends the clear through TutorialManager, hides m_collectSpeedup and turns the arrow off. It then asks IsTriggerCollectSpeed for a follow-up tutorial and, unless the result is the "none" value, opens it through Util.SetTimeOut after the returned wait. The problem is only the names. The new TutorialManager works in TutorialId.ResortCollectSpeedup and TutorialId.None, and the other callers pass an int cast of a TutorialId into ExistUserTutorial.

I'll keep the edit to renaming, because the behaviour is fine. ResortCollectSpeedup replaces COLLECT_SPEEDUP and None replaces NONE, in both blocks. The ExistUserTutorial argument gets an explicit (int) cast, which matches how OnlineCasinoController and ResortAIManager now call it. SendClearTutorial keeps taking the enum here, while OnlineCasinoController passes an int to it. I still need to check which overloads TutorialManager actually offers. I won't merge the two duplicated blocks into one helper. That would be a real refactor, and mixing it into a rename makes both harder to review.

The edge case is the numeric value. If ResortCollectSpeedup does not map to the same number the server already stores, users who cleared it would see the tutorial again. Its mapping to TutorialTriggerType.CollectSpeed in the trigger table also needs a look. A test should pin down three things. A user who has already cleared the tutorial gets no second clear request. A first-time user gets exactly one clear and the marker hidden. When IsTriggerCollectSpeed returns None, nothing is opened.